Coupon migration from OpenCart decides wrongly whether a coupon changes the order amount. Today percentage coupons with a discount are treated as amount-altering, while fixed-amount ("F") coupons are not. The logic should be the reverse, so that the currency check applies to the right coupons.

Right now the coupon loader sets a flag named excludedType when the trimmed "type" field equals "F", ignoring case. It then counts a coupon as altering the amount when that flag is false and the discount is above zero, or when "total" is above zero. In OpenCart, "F" marks a fixed-amount coupon, which is a sum in a currency. A percentage coupon does not depend on currency. So the condition is backwards. A positive fixed discount currently slips past IsCurrencyBlocked, and a percentage coupon can be blocked for no reason.

I'll rename the flag to fixedAmount so its meaning is plain, and drop the negation in the altersAmount condition. The "total" minimum keeps making the coupon amount-altering. A missing discount falls back to zero and so does not count. Tests should cover these cases when currency is blocked:
- a fixed coupon with a positive discount
- a percentage coupon with a positive discount and no total
- a fixed coupon with zero discount but a positive total
- a lowercase " f " type

I should also check how IsCurrencyBlocked results are reported.